In the no-more-hearts window, the field that holds the Facebook button's caption is named `m_btnSprite`, but it is a `UILabel` bound to the "FacebookTxt" child, not a sprite. The name misleads anyone reading or editing the window, especially next to real sprite fields like `m_heartSprite`. The field should be renamed so its name says it is the Facebook button's text label. All existing uses must keep working, and what the window shows must stay exactly the same.

Today the window declares `m_btnSprite` as a `UILabel` and fills it with `GetChildComponent<UILabel>("FacebookTxt")` during setup. It is then used in two places. `onLogin` sets its text to "UiText_askhelp" or "UiText_connect" depending on `LoginManager.Instance.IsFullLogin`. The show path picks between the same two keys in an if/else. So the field only ever carries the caption of the Facebook ask-help/connect button. The "Sprite" suffix is simply wrong, and it sits beside `m_heartSprite`, which really is a `UISprite`.

I'm renaming it to `m_facebookText`, which matches the child name "FacebookTxt" and the labels' naming style (`m_time`, `m_coinNum`). I considered changing the type to a sprite to fit the old name, but the lookup and every use treat it as a label, so the name is what has to change. I'm also leaving the duplicated ternary and if/else alone. Merging them into one helper would be a behaviour-neutral cleanup, but it goes beyond a rename.

The field is private, so the rename only touches the declaration, the lookup, and the three text assignments in this class. The child path "FacebookTxt" and the localization keys stay as they are. I should still search the project for any reflection or string reference to "m_btnSprite" to be sure nothing outside depends on it. There is no logic change to test. A quick check that the button reads "askhelp" when fully logged in and "connect" otherwise, both on show and after `onLogin`, confirms the rename is complete.